Several test helper classes each carry their own copy of the same database plumbing (running a query for one value, a count, some text, an insert that returns the new ID) and of page look-ups such as finding a grid row's link or input. One of them posts file uploads by reaching into the shared site client's private fields through reflection. That copying makes every new part's tests repeat the same code and drift apart. The shared site client should offer these reads, look-ups and multipart file uploads itself, so every test file can use one tested version.

Right now `Site` can post a form as a button click, and `Site.Sql` opens a connection to the site's database and runs a statement with `ExecuteNonQuery`. It has nothing that returns a value. So `Part012Db`, `Part016Db` and `Part035Db` each have their own `Scalar` built on the same connection string, plus `Count`, and in some cases `Text` and `Insert`. The two `Insert` versions also differ: `Part035Db` reads `LastInsertedId` and returns a long, while `Part016Db` appends `SELECT LAST_INSERT_ID()` and returns text. Grid look-ups are copied the same way. `RowLink` lives in `Part012Db`, and `Part016Db` has a `RowField` that takes the first matching name after a piece of text.

The worst case is `Part035Db.PostFiles`. It gets `http` and `page` out of `Site` by reflection, adds the fields, marks the button with only "x", and labels each file as png or octet-stream depending on whether it has a file name. It only works because those field names never change. Uploading is really a kind of posting, so `Site` should own it. I'll split `Click` so the "form with this button pressed" dictionary comes from a private `Pressed`. `Click` then posts that dictionary, and `Upload` sends the same fields as multipart. That way an upload press carries the same `.x`/`.y` pair that `Click` sends for image buttons, and it no longer uses a weaker marking of its own.

For `Upload`, I find the file input among the page's inputs by `type="file"` and by an id that equals the given id or ends with "_" plus it. If none matches, I fall back to `Name(fileControlId)`, which probably turns the id into its form name the way the other helpers do; that needs a quick check. I leave that input's own name out of the string parts so it is not sent twice. The content type follows the file extension: png, xlsx, or octet-stream for anything else. An empty file input matters as an edge case. A browser sends it as a part with file name "", and `MultipartFormDataContent.Add(content, name, fileName)` rejects an empty file name. So I set `ContentDisposition` by hand and quote `Name` and `FileName` myself. I only take one file per post, which is simpler than the old params array. Callers that posted several files will need a look.

On the database side, one private generic `Run` holds the connection and parameter code. `Sql`, `Scalar`, `Count` and `Text` sit on top of it, and `Insert` appends `SELECT LAST_INSERT_ID()` and returns a long, which is the approach `Part016Db` already uses. `NewestFinancialYear` picks `FY` from `mstFinancialYear` in descending order with a limit of 1. I also add look-ups that several parts need. `Option` finds an option's value by its HTML-encoded text and asserts that the text is there. `Label` reads a label's text, and `FieldInRow` works on rows. `FieldBefore` takes the last match before the text, and `FieldAfter` takes the first match after it. Both assert that the text is on the page. `RowLink` moves over unchanged. Unlike the old `RowField`, `FieldAfter` returns "" when nothing follows, because it uses `Regex.Match` instead of `.First()`. Callers that relied on the exception probably need to assert this themselves.

The part helpers then lose their copies and call `Site.Count` and the other shared methods. `Part016Db.Insert` can wrap `Site.Insert` and keep its string return, and the `MySqlConnector` imports can go from those files. This file needs `System.IO` for `Path`, `System.Net.Http.Headers`, and `Xunit` for the asserts.

A test should check that `Upload` with an empty file name reaches the page as "no file chosen", and that a png upload is received with the button's event firing. It should also check that `Insert` returns the ID of the row just written, and that `FieldAfter` returns "" instead of throwing when no control follows the text.